Our update tests pre-approve the connection by writing an approved flag into the `.updater` file in the work directory. That same small helper is copied privately into more than one test class. If the approval format changes, every copy has to be found and edited. I want one shared way to mark approval, next to the other test environment helpers, that all test classes use.

Right now `UpdateRulesTests` and another test class each have a private static `Approve()`. Both write `{"approved": 1}` to `.updater` under `Env.WorkDir`. This stands in for a user ticking "remember" on the approval prompt. The copies are identical, and every test calls its local one right after `Env.Reset(...)`.

The natural home is `Env`, which already holds `WorkDir`, `Reset`, `Update`, `UpdateServer` and `Click`. So I'll add a public static `Env.Approve()` with a short doc comment saying what it simulates. Then I'll delete both private copies and point every call site at `Env.Approve()`. That covers the revision/download theory, the E8003 case, the last-check timing test, the licensing-dialog "No" case, the wait-installation case and the E8001 download-failure case. The new method writes to `WorkDir` unqualified, inside `Env`. The file content and the call order after `Reset` stay exactly as they are. While I'm in `Env`, `DialogShown` looks unused; I'll check for callers before dropping it. No new test is needed. The existing tests should pass unchanged, which confirms that the shared helper behaves exactly like the old copies.